In the opportunity table, the bool getter and the SetField overloads for bool and int (and one more overload taking a bool by reference) each look up the field descriptor by going straight to the framework's opportunity field set. The class should resolve field names the same way everywhere, through its own lookup. That keeps the behaviour consistent across accessors and leaves one place to change when lookup rules change. Product-field routing and results must stay the same.

Right now these accessors each call m_pActFW.Opportunities.GetFieldDescriptor(sFieldName), keep the result in a local named i, and pass it to InternalGetFieldAsBool or InternalSetField along with m_pOpportunity. The setters first send product fields to SetProductField, and only opportunity fields reach the descriptor lookup. The trouble is that the lookup is copied into each method and goes directly to the framework. It probably bypasses the class's own GetFieldDescriptor, which other accessors may already use. If that helper does anything beyond the raw call, such as caching, name mapping or error handling, these methods quietly behave differently from the rest. I still need to check what the helper does and where it is defined, this class or the SellazaAct7Table base, so I know the swap keeps its meaning for opportunity field names.

I will replace each local lookup with a direct call to GetFieldDescriptor(sFieldName) inside the Internal* call and drop the throwaway local. I am not adding another wrapper around the framework call, because a suitable one already exists. The product-field branches and the comment saying only opportunity field names resolve here stay as they are. Edge cases are unknown names and product field names that fall through; the helper should return what the framework call returned, or fail the same way. A test should cover a get and a set on a known opportunity field, a product field still routed to SetProductField, and an unknown name giving the same result as before.